Reconnecting to the laser over the network leaks. Each new connect leaves the previous TCP or UDP connection open and starts yet another receive thread. When the laser itself closes the TCP link, the program keeps believing it is connected. Separately, the power-meter scan must not die when the machine cannot produce a list of serial ports. I want one live connection and one receive thread after any number of reconnects, a dropped link reported as lost, and the power-meter scan to keep running and show "-".

Today InitComm sets bTcpClientConnected to false and creates a fresh TcpClient without closing the old one. It then always starts a new background TcpRecWorkThread, and the UDP branch does the same with UdpClient and UdpRecWorkThread. Every reconnect therefore adds a thread and keeps a socket alive. TcpRecWorkThread treats a zero-length Receive as "laser closed the connection" but passes nothing on, so bTcpClientConnected stays true.

My fix is to close any existing tcpClient or udpClient before replacing it. Each receive thread is started only when it is null or no longer alive. I prefer this to stopping and restarting the threads on every call, because the worker already reads the current tcpClient and only needs to pick up the new one. Inside the loop I copy tcpClient into a local so one Receive works on one consistent object while InitComm swaps the field. On a zero return the worker closes that connection and clears bTcpClientConnected. Closing the old socket probably makes a blocked Receive throw, so the worker's error path needs a check that it survives and moves on to the new client. The power-meter thread's handling of a null AutoGetCOM result also still needs a look, so that it waits and retries instead of failing.

The tests should check several things. After a reconnect, the old client is no longer connected and tcpRecThread is the same object. Stopping the fake laser makes bTcpClientConnected go false within the wait, and after a restart, TCP requests flow again. With bAutoReadPower on and no port list, threadPowerMeter is still alive after a few seconds and sPowerMeterValue stays "-".